In the grid row-lock handling, the loop that recolours the HYOKA and HANTEI evaluation cells names its loop variable `egt`. The name is unclear and makes the block hard to follow. Rename it to plainly mean a grid cell, keeping behaviour unchanged, so maintainers can read the locking code more easily.

When a row is locked, the current code gathers every cell of `e.Row.Cells.All` whose column key does not start with "HEAD" and contains "HYOKA" or "HANTEI". For each such cell it calls `ChangeFontColorOfABC` and sets `Appearance.BackColor` to `Constants.DATALOCK_COLOR`. The loop variable is `egt`, and it is unclear what that abbreviation stands for. Next to the `edts` collection it reads like a typo, even though each item is simply an `UltraGridCell`. Renaming it to `cell` says exactly what it holds.

I am only renaming, so the filter, the inner checks, the colour constant and the method call all stay as they are. The inner `if` checks repeat the `Where` predicate. Removing them would be a separate cleanup, and I keep this edit a pure rename. `cell` must not collide with any other local in the enclosing method, which still needs a check. No other files depend on a local name, and a build plus a quick check that locked rows still show the lock colour on evaluation cells is enough.